The main MDI window no longer builds. Several of its click handlers create form classes that do not exist anywhere in the project, such as the page-number dialog, the thread dialog, and some of the reading, simulation-genealogy and biography windows. None of these handlers is hooked to any control. Separately, the handler for adding a document genealogy exists, but no menu entry reaches it, so users cannot open that feature. The window should compile again without losing the unused handler code, and the 族谱(&Z) menu should offer an "添加文档谱(&T)" entry that opens the feature.

FormMDI has two separate problems. First, several handlers create forms that the project does not define. 页码PToolStripMenuItem_Click creates FormPage, toolStripMenuItem2_Click creates FormThread, and the handlers in the "阅览与其它窗口" region call ShowChildrenForm with titles such as "文本谱阅览", "仿真谱阅览", "添加仿真谱" and "人物传记" and then build their own child forms. The affected handlers there are toolStripButton7/8/9_Click, 添加旧谱O, 仿真谱阅览P and 添加人物M. Because those form types are missing, the whole class fails to compile. The second problem is 添加文档谱TToolStripMenuItem_Click. It sits among those handlers, but no field, menu item or event subscription points to it, so users never reach it.

For the missing forms, I am choosing between deleting the handlers, writing stub forms, or excluding the handlers from compilation. Stub forms would add empty windows with no real behaviour, which is worse than having no entry. Deleting the handlers throws away code that someone may want back once those forms exist. So I will wrap each handler in `#if MISSING_FORMS`, with a short comment saying the form exists nowhere and no control calls the handler. That symbol is not defined, so the compiler skips these blocks, and turning them back on later only takes defining the symbol. Every `#if` sits inside its `#region` and closes with `#endif` before the `#endregion` or the next method, so regions and directives stay properly nested.

The main risk is a handler that really is wired somewhere. If InitializeComponent subscribes any excluded method to a Click event, the build fails again with a different error. Before relying on the comment, I need to search the designer section for each excluded name: toolStripButton7, 8 and 9, toolStripMenuItem2, 页码P, 添加旧谱O, 仿真谱阅览P and 添加人物M. The handlers I keep, such as 阅权设置R and 编辑文档W, must still compile, and so must 添加文档谱T. That means the form type it creates must actually exist. I have not confirmed this and need to check it.

For the menu entry, I will follow the pattern of 编辑文档WToolStripMenuItem. I add a private ToolStripMenuItem field, create it in InitializeComponent next to the other items, and append it to the 族谱ZToolStripMenuItem dropdown right after 编辑文档W. I give it the same Size of 144×22, the Name "添加文档谱TToolStripMenuItem" and the Text "添加文档谱(&T)", and subscribe its Click to the existing handler. The handler's name already matches the designer naming pattern, so the wiring stays obvious. I will also check that &T does not clash with another mnemonic in the same dropdown.

Apart from this menu work, I will not change any other designer code. The toolbar buttons tied to the excluded handlers, if any exist, need a look. Any button still shown but wired to nothing would simply do nothing, and I do not intend to rewire it here.

To verify, I will check three things. The project builds with MISSING_FORMS undefined. The 族谱 menu lists 添加文档谱(&T) as its last item, after 编辑文档(&W). Clicking it opens the document-genealogy window, and a second click probably brings the existing child forward through ShowChildrenForm instead of opening a duplicate. I also want a check that defining MISSING_FORMS still produces the expected missing-type errors. That would confirm the excluded blocks are the only code referring to the absent forms.